The count markers at the end of the question difficulty and subject enums use a "..._TOTAL_COUNT" style of name. The quiz level enum in the new question group code ends in a plain plural instead. Code that sizes lists from these markers now reads two ways depending on which enum it touches. The difficulty and subject markers should follow the same plural naming convention, with every use and comment updated to match. The values and list sizes must stay exactly as they are, so no question indexing behaviour changes.

QuestionManager builds three index structures at startup. The first is a list of per-difficulty lists and the second a list of per-subject lists. The third is a nested difficulty-by-subject grid in which every pair is pre-created, so AddQuestions can index [difficulty][subject] with no null check. All three take their outer and inner sizes from the last member of each enum, cast to int: DifficultyLevel.DIFFICULTY_LEVEL_TOTAL_COUNT and Subject.SUBJECT_TOTAL_COUNT. The comments above the first two blocks also name those markers, and the first notes that the range checks in QuestionPrecalculations rely on that count.

The need is naming consistency, not a bug. The new QuizLevel enum ends in QUIZ_LEVELS as its count member. I want the question enums to follow the same plural form, so the difficulty marker becomes DIFFICULTY_LEVELS and the subject marker becomes SUBJECTS. The enum declarations are probably in the Question type, where the actual rename happens. This file only has to follow that rename in its eight sizing and loop-bound expressions and in the two comments that name the markers.

I could stop relying on a sentinel and count with Enum.GetValues. That would count the sentinel itself, plus any negative "none" member that may exist, and it would change the meaning of the slot counts that QuestionPrecalculations depends on. Keeping the sentinel and only renaming it leaves every int value where it is, so the capacity arguments, the loop bounds and the grid shape all stay the same. The comment about each of the D*S inner lists reserving MAXIMUM_QUESTION_NUMBER slots still holds, because that code does not change.

Other places probably reference the old names, including QuestionPrecalculations, any other loop over difficulties or subjects, and menu or text lookups. Those still need a search, because a missed one simply fails to compile, which at least makes it easy to catch. A test should check three things. The difficulty and subject lists must have exactly as many entries as the renamed markers' int values. Every in-range difficulty/subject pair must be indexable in the grid without a null check. The marker values themselves must not shift.